In ItemHelper's item-saving routine, and in several tools and helpers across the codebase, local variables have generic, type-derived names. Examples are componentInChildren, componentsInChildren, componentInParents and list. These names say nothing about what the value is for, so the code is harder to read and review. In the save path especially, it is not obvious that one variable is the save redirect and another is the set of thumbnail candidates. Locals should be named for their role, and behaviour should stay exactly the same.

The save routine first looks up a SaveProxy among the slot's children. If it finds one, it swaps itemSlot for the proxy's target and forces saveRoot. Later it collects active IItemThumbnailSource components that have a thumbnail. It uses that source's thumbnail only when exactly one exists and it sits on nameSlot; otherwise it renders the object. Both locals are named after the lookup method rather than their meaning: componentInChildren and componentsInChildren. Inside the thumbnail branch, componentsInChildren[0] reads like an arbitrary child rather than the one chosen source.

I'm renaming them to saveProxy and thumbnailSources. The only alternative the code suggests is leaving them alone and leaning on the comments, but the comments already explain the intent and the names still fight them. This is a purely local rename. The null check, the Count == 1 and nameSlot condition, GetThumbnail(THUMBNAIL_SIZE.x) and the SaveAssetAsync call all keep their current form. The same pattern appears elsewhere, so I'm applying the same treatment there too. In GlueTool it becomes heldProxy, in Laser rayDriver, in MaterialTool applyPolicy, materialTarget and convertedMaterial, and in MeshTool parentRenderer. The UI split list becomes columns and NameHeuristicsHelper's list becomes segments.

The edge case that needs care is lambda capture. In the grabbable check, the permission lambda captures the renamed local, so every reference there must change together, or it won't compile. No behaviour changes, so existing tests should pass unchanged. A useful check is that saving an item with a SaveProxy, and with a single name-slot thumbnail source, still produces the same saved item and thumbnail.